The texture mapping properties component spells out many conversions the compiler already knows. Output setters wrap each lambda in an explicit Func cast, the Name output casts to ModelContentName, and every input and output parameter is cast to IGH_Param before it goes into ParamDefinition. This noise hides the real work: which value goes to which output, and how each parameter is set up. The code should read plainly, without these redundant casts. The component's inputs, outputs, their order and the values it reports must stay exactly as they are.

SolveInstance ends by walking the outputs array with a running outputIndex. For each slot it calls TrySetData or TrySetRadians with a delegate that reads from the final textureMapping. Each delegate is wrapped in an explicit cast such as (Func<Vector3d?>) or (Func<double?>). The Name slot also casts textureMapping.Name to ModelContentName inside its lambda. The static constructor builds the inputs and outputs arrays, 13 entries each, and casts every Param_* instance to IGH_Param before passing it to ParamDefinition along with a ParamRelevance.

Most of these casts add nothing. Every Param_* type is already an IGH_Param, so the upcast into the ParamDefinition constructor happens implicitly. The only exception would be an overload that takes a more specific type, which seems unlikely but I'll confirm. For the setters, if TrySetData is generic over a Func<T>, the compiler can infer T from a bare lambda. Channel gives int?, the XYZ and UVW vectors give Vector3d?, and the mapping itself gives ModelTextureMapping. The rotation lambdas return double? on both branches, because both the new double?(...) and the empty new double?() produce double?. That should match TrySetRadians' Func<double?> parameter.

I'm dropping the casts rather than adding helpers or restructuring the rotation lambdas. The goal is readability with no change in behaviour, and anything more would widen the change for no gain. The repeated rotation blocks could be folded into a shared helper, but that is a separate refactor. The comments about empty versus zero rotation still describe the lambdas accurately, so they stay.

The Name slot is the riskiest. Dropping the (ModelContentName) cast means the delegate's type comes from whatever textureMapping.Name returns. If that property is already ModelContentName, nothing changes. If it is a string, or anything with a conversion to ModelContentName, inference picks a different T. That could send the value down another TrySetData path, for example a different Param_String conversion, or fail to compile if TrySetData constrains T. I need to check the type of ModelTextureMapping.Name and how TrySetData handles T before relying on this.

I also have to check that TrySetData and TrySetRadians are not overloaded in a way a bare lambda makes ambiguous. For example, one overload taking Func<T> next to one taking T, or several non-generic Func overloads. Either could bind the call differently or produce an ambiguity error. The component should compile with no new warnings. The 13-entry arrays, their order, names, nicknames, descriptions, Optional flags, angle settings, Minimum, Maximum, Wrap validators and relevance values must all stay as they are. SolveInstance still depends on the outputs order through outputIndex.

For a test, I'd run the component on a mapping with every field set and compare each of the 13 outputs to the values before the cleanup. Name matters most, both its value and its output type. I'd also use a mapping with no XYZRotation and no UVWRotation, and check that those six outputs are empty rather than zero. Finally, a check that input and output parameter counts, names and types are unchanged would catch any slip in the static tables.